The stand-drawing script has a lot of leftover noise. It casts values read from its item-count, length, name and note lists to the types they already have. It keeps a local that is set and never read. One raycast hit variable has a crude, meaningless name. This makes the code harder to read and review, and that name does not belong in the codebase. I want this cleaned up with no change in behaviour: item counting, the count and name text, length snapping, measuring, XML loading and post-note handling should all work exactly as they do now.

The script reads from several collections and casts every value it gets back. `itemCount_list` entries are cast to `int` when building `numbers_string` and when the GUI decides which rows to draw. `sortedList` and `lengthSeries` values are cast to `float` in the nearest-value helper, in the width/depth fallback and in the loops that build `xList` and the z list. `combinedItemNameList`, `objectnames` and `postNoteStart` entries are cast to `string`. In the counting code a local `i3` is assigned from `itemCount_list[index_b]` right after the increment and never used. In the `measure` coroutine the raycast result is called `shits544`.

The casts look like leftovers from a time when these were untyped collections. Going by how they are used, they are now typed: `itemCount_list.Add(0)` and `itemCount_list[index_b]++` suggest integer elements, and `Mathf.Abs(val - …)` next to float arithmetic suggests float elements. I still need to check each declaration in the file to confirm the element types before dropping the casts. If one of them turns out to be a non-generic list, removing its cast would either fail to compile or quietly pick a different overload.

I am only removing what is redundant, not restructuring. I could replace the repeated loops that build `numbers_string` with a shared helper, since the same pattern appears twice. I could also rewrite the nearest-value search. Either would mix a behavioural refactor into a cleanup, and I want this change to be trivially reviewable as a no-op. So the loops, the early `break` in the search, the `(ndiff<diff)?0f:…` return and the `0.15f+0.001f` threshold all stay exactly as they are.

A few spots need care, because a wrong element type would change meaning instead of just failing loudly. In the nearest-value helper, if `sortedList` held doubles, `val - sortedList[0]` would become a double, and `Mathf.Abs` has no double overload, so the compiler would catch it. For `postNote = postNoteStart[ind] + …`, if the list held objects, string concatenation would still compile and call `ToString`, giving the same text. That is harmless, but it is another reason to confirm the declaration is a string list. `GetElementsByTagName` only accepts a string, so that call confirms itself.

Dropping `i3` is safe because reading a list indexer has no side effects, and the increment on the line before stays. Renaming `shits544` to `hit` is local to the `while` loop body in `measure`. The `out` argument, `hit.point` in `drawLine` and the `measurement` division by 5 all follow the rename, and nothing outside the coroutine can refer to that local. I'm leaving the `(object)` cast in `Debug.Log((object)cs)` alone; it is harmless, and it isn't the kind of collection-read cast this cleanup targets.

Verification should pin down that nothing observable changes. The project must still compile. Placing several lengths and arcs should still produce the same `numbers_string`, the same visible rows in the count list, and the same screws and nuts totals. The nearest-value helper should return the same values for an exact match on the first element, a value between two entries, and a value beyond the last entry. Loading a saved XML layout should restore the same objects at the same positions and rotations. Measuring with the tool selected should still draw the line and update the measurement.